The score and coin padding code in ControladorIU is cluttered and hard to read. Each method allocates a char array that is immediately overwritten, converts it just to get a length, and stores the result in a variable called "test". Clean this up so the intent is obvious, keeping the displayed text exactly the same.

Both methods work the same way today. The score method parses pont.text, adds numero, and sizes a char array of 6. It then replaces that array with the digits from ToCharArray and subtracts the array length from 6 to get a value named test, which a switch uses to prepend zeros. The coin method does the same with a 2-element array and an if on test == 1. The initial allocations are dead, because they are overwritten right away. Converting to a char array only to read its length is a detour, since the string's Length gives the same number. The name test says nothing about what the value means.

I'll take the length directly from ToString() and rename the value faltam ("missing"), so the switch and the if read as "how many digits are missing". I'm leaving the padding branches alone, so the odd behaviour the comments describe stays the same: padding stops at three zeros, and longer values pass through unchanged. I'm deliberately not switching to a format string here, because that would change that behaviour. A test should pin the outputs described in the comments: 150 gives "000150", 50 gives "00050", and 7 coins gives "07".